The stone in the orc catapult's cup is drawn and launched from the wrong height. The cup's pivot height is tied to the march column spacing, so retuning the column spacing moves the catapult's cup and shot origin. The cup position should depend only on the catapult's own geometry.

OrcCatapultCup computes the cup's world position in three steps. It starts from a vertical offset, which is the arm pivot. It adds the arm vector (0, 1.48, -1.5) rotated about X by the arm angle. Then it rotates the result by the facing yaw, scales it, and adds the catapult position. The pivot's vertical offset is currently MarchColumnSpacing. That is a formation constant with no relation to the catapult model. It only works while its value happens to suit the model, and any change to column spacing silently moves the cup.

The fix is to make the pivot height a literal tied to the model, 1.55 units before scale, next to the existing 1.48 and -1.5 arm numbers. I could add a named constant instead, but the arm numbers are already inline literals, so an inline value keeps the function consistent. Callers probably use this for both drawing the stone and as the flight start, so both follow. A test should check that at angle 0, facing 0, scale 1, the result is the position plus (0, 3.03, -1.5). It should also check that the result no longer changes when MarchColumnSpacing does.